Choosing the 0.0 entry from the dropdown tables for discharge current limit, VSYS_OK threshold or IFast timeout writes a bad code into the register. It can also disturb the bits beside that field. Each 0.0 should store the intended off code and leave the neighbouring bits alone.

Today the double and string setters turn the chosen value into a code with arithmetic like (value - 1.5) / 0.5 or Math.Round((value - 3.5) / 0.1), then cast the result to byte. Each double setter clamps only the high end. A 0.0 gives a negative result, so the byte cast yields a meaningless large code. Depending on how the field setter masks it, that code can also spill into the other fields of 0x0F, 0x10 or 0x11. For the two linear fields, I floor the result at zero with Math.Max before the cast, so anything below the base value stores code 0. I do this in both the dbl and str setters. For dblIFast_Timeout_Set, 0.0 is the table's disabled entry, so I map it onto the same code 3 that the above-6.5 clamp uses. I also update the doc comments.

In the panel tests I preload each register with non-zero neighbouring bits and then set 0.0. I check that 0x0F goes from 0xAB to 0xA8, 0x10 stays 0x1F, and 0x11 goes from 0x01 to 0x0D. That last check runs through both the double and string paths. strIFast_Timeout_Set should then read "OFF". Its getter and setter still need a look so that they agree with this.